When reading an invoice's active-substance lines from the database fails partway, the error is only logged and the lines read so far are returned as if complete. The invoice then exports with missing lines. Read failures should reach the caller instead, so no partial list is ever returned as a complete one.

Today GetCollectionFromDB for active substances wraps the query and reader loop in a catch that calls Log.WriteError with the message and then falls through. Whatever rows were added before the exception come back, and the caller has no way to tell that the list is short. The summary even says as much. The null-connection case is separate: it returns an empty array, and I keep that as is. The fix is to keep the logging and rethrow with a bare throw, which preserves the stack trace. The finally still runs its cleanup. I'd rather not return null or an empty array on error, because that is just another silent partial result.

The sibling readers for medical devices, supplies and tests share this pattern, so they get the same rethrow and matching summary updates. The callers probably need a look to see how they handle the exception now. A test should force a read error midway and assert that the method throws rather than returning the earlier rows, and that a null connection still yields an empty array.